Zombies can lose more than one HP from a single hit: the short invulnerability window that should follow each hit does not hold, so a lingering explosion or repeated contact takes extra HP. Each hit should take one HP and start a cooldown that lasts its configured duration.

HPCD is meant to be a post-hit cooldown: while it is above zero, the hit branch (guarded by HP > 1 && HPCD <= 0) is skipped. But HPCD is an int. When it is set, HPD is cast to int, so a fractional duration is truncated and can end up as zero. In Update the decrement also truncates: (int)(HPCD - Time.deltaTime) drops any positive value below two to zero, or down by a whole unit, on the first frame. So the cooldown is either gone at once or far shorter than intended. A hitting object that stays overlapping for two frames then takes HP twice.

I will make HPCD a float and drop the casts, matching how stateChangerCD already counts down with Time.deltaTime. Counting frames or rounding up would keep the int but tie the cooldown to frame rate. A value that dips slightly below zero is harmless, because only > 0 and <= 0 are tested. ZombieBasicBehavior repeats the same pattern with blokada in all three hit paths and needs the same fix. HPCD is a public field, so any values saved on prefabs are probably worth a look after the type change. A test should check that two explosion hits in consecutive frames leave HP at 2, and that after waiting 0.7 seconds the next hit counts again.